In PlayerBodyPart's trigger handling, each per-limb branch (LeftHand, RighteHand, RightToe_End) stores the enemy's attack damage in a local called `damage2`. The "2" suggests there is some other damage value, but there is none. That makes the hit path harder to read and review. The local should have a plain name that says what it holds. Behaviour, reaction codes and sounds must stay exactly as they are.

Today each striking-limb branch reads `enemyAttackDamage` from the `ZALNEBEXEnemyScripts` on `t` into `damage2`. It then disables the striking collider and calls `rootParent.SetReaction` with 901, 900 or 902 and that value, and plays "Punch". Each `damage2` is scoped to its own if-block, so no first `damage` exists that the suffix would set it apart from. I want to rename it to `damage` in all three blocks. Each block gets its own declaration, so the same name in sibling blocks doesn't clash. I still need to check the part of the method between the hand branches and the toe branch for any `damage` declared in an enclosing scope. C# rejects a local that shadows an outer one, so the compiler would catch that. I'm doing the same kind of cleanup elsewhere: `getAudioClips` becomes `sounds` in the sound lookup, the weapons loop variable changes from `body` to `weapon`, and the alarm search's `distance` becomes `nearestDistance`.

I could collapse the three near-identical blocks into a helper that takes the reaction code. The code suggests it, but that changes structure, not naming, and belongs in a separate review. The "RighteHand" string looks misspelled, but it has to match the object name in the scene, so I leave it alone. Nothing should change at runtime. A check that the project compiles, plus a hit from each limb still passing 901, 900 and 902 with the enemy's attack damage and playing "Punch" once, covers it.